The zoom bar's smaller and larger buttons and its Ctrl+mouse-wheel handler each hardcode their own zoom increment. This can drift from the increment that table zoom uses elsewhere. Every way of zooming a table should step by the same shared amount.

Right now ZoomBar changes zoom by a literal 0.05 in three places. Smaller_Click subtracts it, Larger_Click adds it, and the wheel handler picks +0.05 or -0.05 from the sign of e.Delta, but only when Control is held. Reset_Click sets 1.0 directly. These literals duplicate a value that belongs to TableZoom, which owns Get and Set for each ZoomKey. If the increment changes there, or other zoom paths use a different one, the bar quietly disagrees with them.

I'll use TableZoom.Step in all three spots instead of adding a private constant to ZoomBar. A local constant would still be a second copy. I'm relying on TableZoom already exposing Step, since nothing else is edited; that needs a quick check. Reset stays at 1.0, the Control guard and e.Handled stay as they are, and clamping remains whatever TableZoom.Set already does. A test should confirm that a button click and a wheel notch each move the zoom by exactly TableZoom.Step, in the right direction.